The quest tests shortcut the game in ways a player cannot. They create a farm from code at a fixed position, destroy the player object and reload it, and invoke button handlers directly. A passing test therefore does not show that a story quest can really be played. The tests should drive the game the way a player does. They should use the farm that already exists in the scene, reach it through the quest step's hint, tap it to open its production window, click real buttons, and resume saved progress through an actual game restart.

Today the save test spawns a farm with EntityBase.Create from EntityDatabase.instance[2] at a hard-coded Vector3(3, 0, 5). It then saves, destroys the player's gameObject with DestroyImmediate, checks that the act stops playing, and calls GameStart.StartPlayer(1) to load a second player. The UI test does the same with the farm and drives buttons through onClick.Invoke(). Every one of these steps goes around what a player does. A duplicate farm can pass even if the scene's own farm is broken. Invoking onClick skips the pointer and interactability path. Manually destroying and reloading a player is not how a session restarts.

For the farm, I look up the entity already in the scene with player.Entities.GetEntities filtered on EntityData.name == "farm" and call Single(). That needs System.Linq. Single() also makes sure the scene holds exactly one farm, which tells me it did not quietly double up.

For persistence, I replace the destroy-and-StartPlayer sequence with GameStart.Restart(1). After a real restart the QuestActionsOrder and its act are probably rebuilt, so the references I held before are stale. I fetch them again with QuestActionsOrder.Existing.Find on OwnerQuest.id == "wheat" and take Acts[0]. The old assertion that the act stopped playing after destruction no longer fits and goes away. Whether Restart actually tears down and rebuilds the quest objects is worth checking. If it reuses them, re-reading them is harmless.

For the UI test, I add two helpers. Click finds a named child and sends the Button an OnPointerClick with a PointerEventData, which goes through Unity's event path and needs UnityEngine.EventSystems. Tap places the mouse at the screen point of a world position through Camera.main. It presses button 0, steps the engine 0.02, releases it, and steps again, so the game's own input handling picks the entity. The test taps the farm twice: the first tap probably selects it and the second opens the production window. That assumption should be checked against the selection behaviour. GameStart.Scene(20) gives the player enough to produce wheat twice. I should confirm that the argument means what I think it does.

The flow becomes: open the quest from the HUD button and check "0/2" and the hidden takeButton. Click the step's hintButton and assert that the quest window closed. Tap the farm and pick the single RecipePrefab in UIProduceInterface. Click it twice, reopen the quest through the HUD button, and check "2/2". Then click takeButton and check that coins rise by 50 and the window closes. I keep the take button looked up by name instead of holding a reference, since the window may be rebuilt. The explicit activeSelf check after completion is dropped, because clicking the button and getting the payout already covers it. The test is renamed to say that the quest progresses by production.

Edge cases: if the hint does not bring the farm into the camera's view, WorldToScreenPoint can land off-screen and the tap misses. That failure would be a real gameplay bug, which is the point. If the scene ever gets a second farm, Single() fails loudly. The quest update counter and the act's Progress of 1 after one job still pin down production-driven progress in the save test, and the restarted player must see the same active act and progress.